Calling DeleteChild(null) on these AUTOSAR domain objects is supposed to delete all of an object's children. That is how a parent cascades a delete into a child it removes. Today the call only empties ShortNameFragments, or only ShortLabel in the rule-based value class, and then returns. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and the remaining members are left in place, so deleted subtrees keep stale children and references. A null argument should clear every child. Deleting one specific object should behave as it does now.

DeleteChild is a chain of branches, each testing `objectToBeDeleted == null || <member> matches`. Every branch that matches clears its member and returns straight away, so a null argument always stops at the first branch, which here is ShortNameFragments. The null tests in the later branches can never be reached. The existing comments even state this as intended ("This is how the recursive call from a parent reaches the fragment collection"). The cascade above calls `objectToBeDeleted.DeleteChild(null)` before it sets IsDeleted, so in practice every nested object keeps all of its children except the fragments. In one class the chain is written with `else if`, which has the same effect for null.

I'll keep the chain as it is and make each return conditional: `if (objectToBeDeleted != null) return;`. That keeps the single-target case unchanged, because the first member that matches still clears it and stops. A null argument now falls through every branch, and the final branch returns anyway. The alternative is a separate "clear everything" path. That would duplicate the member list and drift from the branch list as fields are added, so I won't take it. The `else if` variant has to become plain `if`s. The same pattern recurs across many generated-style classes, so each of them needs the same treatment and its comment corrected. The collections still remove items themselves, and I'm only forwarding null to them. A test should delete a parent whose child has LongName, Desc, AdminData, Annotations and VariationPoint set, and check that all of them are null or empty afterwards. It should also check that deleting one specific Desc leaves the other members untouched.